The spike-trap hazard in the run content does not demonstrably hurt a scout who steps onto it. The saw and thorn bush are covered, but nothing confirms that the spikes strike and raise the scout's injury. Stepping on the trap should actually injure the player, and the content tests should prove it so a silent, harmless trap cannot slip through.

The run-content test already walks through the hazards. It waits until the saw's blade reaches the rail's "End" point and checks that the vent zone carries an EruptionSpawner whose eruption has a StatusEmitter. It also brushes the scout against the thorn bush. The "spike" hazard gets no behavioural check, so a trap that spawns but never deals damage would pass. The supporting work is probably in the hazard-building code, which other files change. That code likely has to give the spike hazard a trigger or damage path that adds Injury through CharacterAfflictions when a character enters it. I still need to check exactly how the spike prefab is wired.

For the test, I follow the thorn-bush pattern and make the check behavioural rather than structural. I read the local character's current Injury status first. Then I move the character to the spike hazard's position offset by Vector3.down * 0.5f, so it stands in the trap's contact area. I run until Injury rises above the baseline and assert that it does. Comparing against the baseline, and not against zero, keeps the check valid even if earlier steps already hurt the scout. The test should only pin down that injury increases, not by how much.